Today a sync run never tells the caller that something went wrong. A handler that fails, such as a budget detail whose header is missing, is silently ignored. In the vacation and final-overtime batches, one bad request probably stops the rest of the batch from being processed. I want every request in a batch handled on its own. Good requests should be saved and marked synced. Bad ones should be left unsynced with nothing half-written. Once the batch finishes, the failures should reach the caller. Silent failures leave payroll out of step with no sign that anything happened.

In the vacation path, each request goes through a loop. It checks for a duplicate UnitNumber, gathers signatures across every branch request that shares that UnitNumber, and takes the last signer. When there is no signature, that last signer is null and the next lines throw. The comments say an outer catch swallows this. Nothing inside the loop catches, so the first failure most likely ends the whole batch. The outer catch then hides it. That is why the current test only checks that a single failing vacation leaves no VacationRequest rows, no signatures and IsSynced at 0, and that Sync itself does not throw. The final-overtime batch probably has the same shape.

I'm wrapping each request's work in its own try and collecting the exceptions in a list. After the loop, if the list is not empty, I throw an AggregateException. I considered two alternatives. Keeping the swallow and only logging still hides failures from whoever calls Sync. Letting the first exception escape directly brings back the problem of the remaining requests going unprocessed. Aggregating gives both: every request gets its attempt, and every failure is reported. Per-request work already runs inside a transaction scope, so a failure rolls back only that request. Its IsSynced flag stays 0 and a later run can retry it. Even a single failure comes out as an AggregateException, so callers see one consistent type. Handlers that are not batch loops, like the budget one, should stop being swallowed and let their own exception through. An unknown type must still do nothing.

While in the repository, I'm also marking a permission cancel row as synced once its TimePermissions delete runs. That needs the Dapper Execute helper to accept parameters, with a default so existing callers are unaffected.

The tests should pin down the following. Sync(99) does not throw. Sync(66, 0, 80) with an orphan budget detail throws NullReferenceException and writes nothing to BudgetAll. For vacations, request 10 fails inside its scope and request 11 goes through: Sync throws AggregateException, the single VacationRequest row has WebLinkSerial 11, there are two signature rows, and IsSynced is 0 for 10 and 1 for 11. For final overtime, request 21 has a null OvertimeTypeCode and request 22 is valid: the exception is thrown, only 22 appears in Transactions, and the IsSynced flags are 0 and 1.